Three things go wrong in play. After a world boss is beaten, the info dialog back in the city shows the "next event after a loss" text. On entering the AvA map, the map's tiles can arrive before the AvA alliances, and the score board then fails instead of listing the alliances that are on the tiles. In the AvA troop pages, opening a locked troop (the Minotaur, with Metallurgy not researched) and then a trainable one leaves the count slider and input hidden, so no amount can be chosen. All three should behave correctly and be covered by the world tests.

The world boss panel chooses its time tag from vo.bossDead, but the two keys are the wrong way round. A dead boss gets "worldboss.next_event_lose" and a living one gets the win key. The fix is to swap them in WorldBossInfoPanel. The existing boss test already finishes a won fight and waits for WorldBossInfoDialog. Right after that I can assert that lblTimeTag.text is "worldboss.next_event_win". That works only if the test build's translation returns the key itself, which is probably so but still needs a look.

For AvA, AvAScoreDelegate builds the per-alliance totals and then loops over peerGroupAlliances.alliances to add zero entries. That loop has no null check. The item-boost loop further down also reads m_owner.PeerGroupAlliances directly. While the tiles are loaded and the peer group is not, both of these dereference null. I will guard both. Without the peer group, the board lists only the alliances of the players on the tiles, and no boosts are counted. I prefer this to holding back the scores until everything has loaded, because partial scores are still correct for the data we have. The test covers exactly that window. It waits for BattleDelegate.TilesTiles to be non-null, asserts that PeerGroupAlliances is still null, and checks that CurrentScores is not empty. Then it goes on to the map as before. Whether the window stays open long enough in the test host needs watching. If it does not, the Null assertion will fail.

In AvATroopDetail the page is reused between troops. A locked troop's page hides the slider and the input. The trainable branch turns the train button and the timer back on, but not those two controls. The fix is to activate the slider and inputText in that branch too. The test opens the Minotaur page first and goes back. It then opens the Conscript page and asserts that the slider and input are both active in the hierarchy before the existing training steps run.